Every certificate provider resolves its COM components by calling the framework's CLSID lookup directly, copied into each call site. This file alone does it in CAInit and three other methods, and the same pattern appears across many other provider classes. Because of that, there is no single place to adjust or observe how COM component types are located. We want every CLSID-to-type lookup across the providers to go through one shared project routine. Provider behaviour must stay exactly as it is today: same components, same creation order, same results and same error paths.

Right now this class calls Type.GetTypeFromCLSID on a Guid built from a ResourceStrings lookup, then passes the result straight to Activator.CreateInstance. It does this in four places. The first is CAInit, which creates xsApi, then runs fallbackProvider.CAInit, then resolves the svs type last. The other three create a throwaway xsApi instance into td or ax, kept apart from the shared session. Other providers repeat the same two-step pattern with their own CLSIDs. So any handling we want around type resolution would have to be copied into dozens of spots.

I'll send each lookup through NorvoBex.ComFunction.GetTypeFromCLSID and keep everything else the same. That means the same Guid argument, the same Activator.CreateInstance call, and the same statement order. The order matters in CAInit. Its comments say the fallback is never initialised if the primary component fails, and that CertInit's catch path depends on svsControl being set. So the swap has to be purely one-for-one.

I considered wrapping creation and lookup together in a single factory call. I'm not doing that, because some callers keep the Type in a field (obj in the adapters) and some create several instances from one lookup. A drop-in replacement for the lookup keeps every call site's shape intact.

The main risk is the return contract. Every caller feeds the result directly into Activator.CreateInstance, but GetDeviceNum and CheckUserPin do so before their try/catch blocks begin. The helper has to return a usable Type whenever the framework call would. Any failure must surface as an exception those catches already handle, and it must not return null where the framework would not. I still need to check that against the helper itself.

The same replacement has to go everywhere a CLSID is resolved. That includes the adapters, the seal, signing and auth classes, and the CaClient, which uses literal Guids. Two of those files also pick up Newtonsoft.Json, and another file picks up a different CaProviderBase.

A test should show two things. First, for a registered CLSID the helper resolves the same component the framework call does. Second, CAInit still creates components in the same order and returns the same value when the primary component cannot be created.